The quote repository's early validation in the save path checks the quote type against `TiposOrcamento.Loja`. The quote-type names used across the budget code are now unified, and transfer quotes are identified as `TiposOrcamento.Transferencias`. This check should use that same name, so that transfer quotes are handled consistently with the rules and the other repository code. A leftover unused log import should also go.

Inside the `InvokeContext` block there are two guards. The first returns null when the quote is of type `Loja` and `FilialDestinoCodigo` is an empty string. The second returns null when the quote is not of that type, is not `ClienteNaoCadastrado`, and its `Cliente` is null or has `Codigo` below 8. The comments call this a "loja" (store) quote, meaning the one that targets a destination branch. Elsewhere the repository code treats transfers as the type that carries `FilialDestinoCodigo`, and it and the rules code now refer to it as `TiposOrcamento.Transferencias`. So both guards should compare against `Transferencias`. I am not inventing a new category here. The destination-branch requirement and the customer-code threshold stay as they are.

Both conditions have to change together, or transfer quotes would be rejected for lacking a customer. The `GalraRo.Comum.Log` using appears unused here, so I drop it. A test should check three cases: a transfer quote with an empty `FilialDestinoCodigo` returns null; a transfer quote without a customer is not rejected by the customer guard; and a non-transfer quote with a `Cliente.Codigo` below 8 still returns null.